After a player gives five stars in the rate prompt and is sent to the store page, the prompt should close back onto a main menu that works. The room buttons, such as Kitchen, should be shown and usable, not greyed out. Today nothing checks that state, so a dead menu after rating could go unnoticed and leave the player stuck.

The rate-us test now checks that the prompt appears, that three stars route to the support message, that five stars open the market url, and that a rated game asks no more later. It never looks at the screen after the prompt closes. The main menu has a clickingEnabled flag and buttons that the show dump marks with "(off)" when they are not interactable. The rate path is probably one place where the menu gets disabled and may not be turned back on. So I extend the second session with "wait 1;show" after the final Rate tap. I take the output from the last "url market://" onward, so earlier dumps cannot affect the result. In that tail I assert that "[Kitchen]" is present and that "(off)" does not appear.

The seeding session also needs "wait 2;tap Accept" before its long wait. A first-launch dialog probably now sits over the menu, and without accepting it the 300 seconds of play time might not count toward the reminder. The later check, where a rated game stays silent past the next reminder time, stays as it is.